Several things in the app break in ways users notice. On a phone set to Persian the app should still start and reach the Home screen. The Audio guide list should still open if the local quiconart.db has gone missing. When a tour update can't be saved, the tour already installed must stay usable and be offered again as "To download", not be wiped. A second drag on the audio slider should seek like the first. A stop whose audio file is missing should still open its page. The same goes for a detail whose subtitle is empty. Each of these needs a regression test.

Today the date bounds `MinimumDate` and `MaximumDate` are parsed from "Jan 1 2000" and "Dec 31 2050" with the current culture, the first time the class is used. Under a Persian locale that parse probably fails, so the app dies before Home. The fix is to parse with the invariant culture. The catch for testing is that a type initializer runs once per process. The in-process `TestDevice.Start("en_US")` has already run it in English, so starting a second in-process device in fa_IR would prove nothing. I start a separate `StandInDevice.dll` with `--locale fa_IR`, a fresh data directory from `Directory.CreateTempSubdirectory` and the same content server. I send "quit" and check that the output contains the Home banner. That is slower than an in-process check, but it is the only way to get a clean static state.

The download path has two linked problems. First, the extract folder is deleted before anything has been downloaded. Second, when writing or unpacking fails, listeners get ErrorDownload and then DownloadComplete anyway, so the page probably treats the broken tour as downloaded. The fix moves the delete to just before `ExtractToDirectory`, after `WriteAllBytes` has succeeded. DownloadComplete is raised only when the worker returns true, and it also disposes the old `WebClient` before replacing it. To test this I need a new version and a write that fails. I bump `VersionLangIT` from 1 to 2 in settings_parcorsi.txt and use pause/resume to make the app pick it up. The file is restored in a finally block so the other tests stay clean. Then I replace perc_1_IT.zip with a directory of the same name, so writing the bytes throws. After tapping Italian, I poll a bounded number of times with short waits while the screen still shows "(full screen)". Then I assert that Italian sits under "To download" and that percorsi/perc_1_IT/percorsoart.db still exists.

The page with the 10-second timer calls `Task.WaitAll(_viewModel.TaskRefresh())` inside the timer callback, which blocks until the refresh finishes. I replace it with a continuation that hops back to the main thread, so the scroll and hiding the loading layer still happen only after the list is filled. For the Audio guide test I go back, delete quiconart.db and tap "( Audio guide )" again, expecting "Home > Audio guide". The code that recovers from the missing database still needs a look.

The player gets two checks. A second slide, made a little over a second after the first, has to move the time to roughly 00:09–00:13. The Thread.Sleep before it probably keeps the two slides from being treated as one. The second check deletes audio_1.wav for perc_1_EN, then taps "Madonna and Child" and expects "Marble, 15th century" to render instead of the page failing.

In the database tests I set `SubTitle` to NULL for content 101 directly through SQLite and assert that `IsVisibleDettagli` is false. The code that fills that property needs a look so that a null subtitle counts as absent. Several of these checks share state with the earlier steps in their tests, so each one has to run at the end of its test and undo anything it changes globally.